A rain barrel that stands full keeps its last-fill mark frozen. As soon as a portion is taken, all that idle time counts as stored refill, and the barrel jumps straight back to full. Time spent full should be lost, as the comment already promises.

Today the refill branch runs only when barrel.Water is below 10. A full barrel never enters it, so LastFillUnix stays where it was for the whole time the barrel is full. Inside the branch, the mark advances only when gained is positive. Once someone takes a portion, the next pass counts every 120-second period since that old mark and refills at once. That breaks the stated rule that time beyond the 10-portion cap is dropped, not saved.

I'll drop the Water < 10 guard so full barrels also go through the period calculation. Then I'll advance LastFillUnix by the whole periods whenever periods > 0, even if gained is 0. Only whole periods move the mark, so leftover seconds still carry over. dirty stays tied to an actual gain, so a full barrel doesn't trigger a save every pass. I'll update the comment to say the mark advances for a full barrel too. The test sets a full barrel with its mark five periods back, runs frames, takes one portion, runs frames again, and expects 9 portions, not an instant refill.